The text UI editor code in this namespace has redundant explicit casts that add noise and trigger analyzer warnings. These include casting a value that is already a ResourceDictionary, and casting a list element that is already a DialogButtonData. The code should read cleanly with identical behaviour.

The static ResourceDictionary setter casts `value` to System.Windows.ResourceDictionary. That is already the property's declared type, so the cast does nothing. Likewise, the constructor fills `ButtonsData` with `new List<DialogButtonData>()` and then casts `ButtonsData[0]` to DialogButtonData before setting CommandParameter to CloseDialogType.Cancel. That only makes sense if the element type were something broader. The cast on ButtonsData[0] is redundant only if ButtonsData itself is declared as a list of DialogButtonData, which I still need to confirm. If it is typed as an interface or base list, the cast is needed and must stay.

Dropping these casts changes nothing at runtime. The comment noting that Cancel is added first still holds, so index 0 is still the Cancel button. Other files with similar redundant casts probably get the same cleanup. A test only needs to check that the Cancel button's CommandParameter is CloseDialogType.Cancel and that the resource dictionary round-trips through its property.